When a list of variables or attributes is read in one request, the split into requests can exceed the PDU size the meter negotiated. A request can then go past the limit and the meter may reject it. Every split request should fit within the meter's maximum PDU size.

Both loops count how many items go into one request. Today the check uses the list-count size for `count` items and the running `len`, and it leaves out the item about to be added. Adding that item can push the request over `maxPDUSize`, and the count-length bytes are sized one item short. The loop breaks only after the limit has already been passed. The fix is to test the request as it would be with the item: the count length becomes `Frame.CreateVariableLengthSize(count + 1)` and the term `GetSizeInBytes()` for the current item is added. If even a single item is too large, the loop must still take it. Otherwise the request would be empty and the caller would probably never move forward, so `count > 0` guards the check.

The fixed overhead stays as it is in each path: 1 byte for the variable read, 3 for the get-request tag, choice and invoke id. A test should give the meter a small PDU size, for example 64 with logical names and 20 with short names, and read the nine clock attributes. It should check that every request fits and that the values still come back.